In the clothoid calculation code, several methods store a result in a local variable only to return it on the next line. The single-use locals add noise without adding meaning. Please make these methods return their computed values directly. Behaviour and numeric results must stay exactly the same, so it is safe to review.

Three places follow the same pattern. The method that builds the vertex list creates a ClothoideResult from vertices, stores it in output, and returns it. CalculatePositionX stores a Simpson integral of Cos(x*x/(2*A2)) from 0 to length in fresnelArcCos, and CalculatePositionY stores the matching Sin integral in fresnelArcSin. Each local is used once, right away, so I'll return the expression directly. I'll keep A2 and desiredRelativeError as named locals because they are reused or explained by the comment on double precision, and the named arguments f, a and b still make the integrator call readable.

There are no edge cases. Evaluation order and the arguments passed to SimpsonIntegrator.Integrate don't change, so results should match bit for bit. Losing the names fresnelArcCos and fresnelArcSin gives up a small hint about meaning, but the method names CalculatePositionX and CalculatePositionY already carry it. A regression test should check GetPointInClothoideSpace against known values for a few A and length pairs, including length zero. Nothing outside this file has to change.